In the tutorial's first battle, winning the first wave currently goes straight to the heal prompt. The player is never shown the area reward for that wave or its explanation. The area reward guide and the wave-end panel should appear before the heal step, so new players learn about wave rewards.

Right now the tutorial battle test enters BattleManager at the BattleStart step and waits straight away for BattleCutInHeal. It closes the "回復" guide and checks that the Recovery battle check is set and the AreaReward check is not. That negative assertion captures the current flow: the area reward is skipped in the tutorial's first battle. The fix is probably in TutorialManager's battle check handling and in whatever decides when BattleResultWaveEnd shows during the tutorial. I still need to check where AreaReward gets set and cleared.

The test should pin down the order. First the "エリア報酬" guide closes within 90 frames. Then the BattleResultWaveEnd panel appears and is confirmed with OnOK. Only after that does the heal cut-in come up. Once the panel has been handled, asserting that AreaReward is false before the heal no longer describes the intended flow, so I drop it rather than invert it. The Recovery check stays.